The gravity setter still uses the old record-status and logging names, while the rest of the view models use a smaller, shared set of values. A gravity edit should mark the record as changed, and a failed engine update should be logged the same way other database failures are.

When `Gravity` is set and `_parent.Loading` is not above zero, the setter marks the record `RecordStatus.Dirty`. It then calls `CaseEco.Instance.UpdateCaseGravity` with `ActionType.Evaluate`. If that fails, it logs the failure through `GuiLogMsg` under `LogSubsysEnum.Db` at `LogLevelEnum.Low`. The other view models are moving to a smaller vocabulary. Edited records become `RecordStatus.Change`, loaded or read-only ones become `Clean`, the database subsystem is spelled `Database`, and routine failures log at `Info`. The older members are probably being retired, so this setter has to follow or it will stop compiling or drift out of step. I am mapping `Dirty` to `Change`, `Db` to `Database` and `Low` to `Info`, matching the pattern elsewhere rather than inventing my own.

The loading guard, the raise of `RaisePropertyChanged` and what gets passed to the engine all stay as they are. The only thing that changes is which enum values are used. Save prompts and the reset after a load compare `Dirty` with `Clean` rather than with the old value, so they need no change to recognise `Change`. A test should set `Gravity` outside a load and check that `Dirty` equals `RecordStatus.Change`. It should also set it during a load and check that the status is left alone. Finally, it should check that a failed engine update produces a log entry with subsystem `Database` and level `Info`.